On the discount screen, the local-rates flag for a rate calculation is taken from the wrong shipment-type record. The lookup compares the selected shipment type against the geographic area instead of the shipment code, so discounts can use the wrong local-rate setting or fail when nothing matches.

When building rateParam, the code finds Local_Rates_Apply by filtering listShip on Geo_Area == (int)cmb_Disc_ship_type.SelectedValue. The combo's value is the shipment code. The same value is passed as rateParam.Shipment through Convert.ToInt16, so comparing it to Geo_Area mixes two unrelated keys. The result is either an arbitrary record whose area number happens to equal the code, or no match at all. With no match, FirstOrDefault() returns null and reading .Local_Rates_Apply throws. The fix is to filter on Shipment_Code_Id, the field the combo value actually identifies.

I'm leaving the null dereference alone here. With the right key, a selected code should normally exist in listShip, though that probably depends on the combo and listShip coming from the same source, which I still need to check. A test should pick shipment types where Geo_Area differs from Shipment_Code_Id and assert that LocalRateApply comes from the matching code's record. The zone colour lookup in the other file, which compares Zone_Id with b.Dest_City_Id, goes in the same change.